The preferences window no longer builds. It refers to a project name, a settings section, preference key names and a help file name that are probably not defined anywhere in the application any more. It also stores the grid font and cell size in its own registry location instead of the one the rest of the application reads, so choices made here do not take effect. When nothing is saved yet, the size box falls back to the word "Vermelho" instead of a real size. I want the window to compile and to read and write the shared font and size settings. Its help button should open the application's help file.

Today the form's load code fills the font list and then reads four values with GetSetting under NomeProjeto and ModuloPreferences. Those are the font name, grid colour, font size and row count. The OK handler checks that each number box is filled before saving it. It saves the font and colour only after those checks pass. The help button calls Help.ShowHelp with NomeArquivoAjuda and ajudaPreferences. Most of those identifiers probably no longer resolve in the project, which is why the form fails to build. I should confirm each one before replacing it.

ReportDataBridge already exposes what this form needs for the shared values. NomeAplicacao and NomeSubChave give the registry application name and section. NomeCelulasFonte and NomeCelulasTamanho give the font and size keys, and FontName and TamCelulasTamanho give the defaults. I'll point the font and size reads and writes at those, so this window and the code that lays out cells use one location. I could instead define local constants that copy the old NomeProjeto and ModuloPreferences names. That would compile, but the settings would stay somewhere nobody else reads, which is the actual complaint. The colour and row-count values also move under NomeAplicacao and NomeSubChave, so the form writes to a single section.

The colour key, the row-count key, its default and the help topic are used only by this form, and I don't know their real text. I'll declare them as private string fields on the form, initialised to String.Empty, so the form builds. This is a stopgap. Someone who knows the intended key names and topic id still needs to fill them in. With an empty key, GetSetting and SaveSetting will probably throw. The load and save handlers wrap their calls in Try/Catch and show the error in a message box, so the user would see a message rather than a crash. That still needs real values, not acceptance.

The size default changes from "Vermelho" to ReportDataBridge.TamCelulasTamanho. "Vermelho" was clearly copied from the colour line and could never be a valid size. For the help file I'll use StringResources.GetString(587011206), the same call ProjectListForm uses for its F1 help, so both windows open the same file. I should still check that this resource id really returns the help file path.

The OK handler's order stays as it is. It validates the size box and then the row-count box, exiting early with focus on the first empty one. It writes the font and colour only after both pass, then closes. The existing comment about that ordering remains true, so I won't touch it. The form also reads FontCombo.Text on save while load sets SelectedItem. If the stored font name isn't in the installed list, the combo probably shows nothing, which is unchanged behaviour.

A test should open the form with no stored values. It should check that the font combo shows ReportDataBridge.FontName and the size box shows TamCelulasTamanho. It should then save a font and size and read them back from NomeAplicacao and NomeSubChave under NomeCelulasFonte and NomeCelulasTamanho. With the size box empty, nothing is written and focus lands on that box; with only the row-count box empty, the size is already written and focus lands on the row-count box. Once the real key names are filled in, a further test should cover the colour and row-count round trip.